When a file is imported into the HID form, the third row of the rain (DGVCONR) and flow (DGVCONV) condition grids stays empty. Rows 0 and 1 are filled, but the Y values are dropped, so imported data is incomplete and later calculations or edits start from missing values.

In the import loop over K, each grid fills only two rows per column. DGVCONR takes XCRZ(K) in row 0 and XCRX(K), read from STRX2(K - 1), in row 1. DGVCONV does the same with XCVZ and XCVX. A third parsed array, STRX3, is already available, but it is never copied into XCRY or XCVY or shown in row 2. That is why the Y row stays blank after import. The fix is to follow the existing pattern in each loop: assign XCRY(K) and XCVY(K) from STRX3(K - 1), then write them into Rows(2) at Cells(K + 2), keeping the same column offset as the other rows.

I still need to confirm that STRX3 is filled from the file at both points and that each grid has a third row by then. I also need to check that the XCRY and XCVY arrays are sized like their Z and X counterparts. The test should assert the row-2 values after import, for example "0.7" in DGVCONR row 2 cell 4 and "2.0" in DGVCONV row 2 cell 3, alongside the existing row-1 check.